Several fields on CoursePage have names unrelated to what they hold: a sort key sits in `statusMessage`, a type filter in `pageTitle`, a user id in `currentIndex`. This makes the filtering and touch code hard to read and easy to break. Names should describe their contents, with behaviour unchanged.

Today CoursePage uses `currentIndex` as the local user id in every query on `LocalUserId` and `UserId`. `pageTitle` is the content-type filter in ApplyFilters, `hasPendingChanges` is the downloaded-only toggle, and `statusMessage` is the value the sort switch reads. `isSaving` follows whether body overflow is hidden after a vertical swipe. `isCompleted` is cleared when the contents panel collapses. `isBusy` is what ToggleShowHidden flips. Nothing is broken at run time, but every reader has to rebuild these meanings. Comments would only paper over that, so I am renaming the fields instead. The new names are userId, contentTypeFilter, downloadedOnly, selectedSortKey, isBodyOverflowHidden, isContentsOpen and isOverviewHidden. The same reasoning covers `Content4` on the holder, `Session`, `sortKey`, and the SetSearchText method, which really sets the type filter.

This is purely a rename. Values, conditions and the storage key that `userId` is read from stay exactly as they are. Every partial-class file that touches these members has to change together. The Razor markup probably binds some of them too, and that still needs a look. A test should confirm that type filtering stays case-insensitive, that downloaded-only keeps just Completed items, that sorting is unchanged, and that queries still match on the same user id.